The UI tests run with an empty word table, so every localized label is asserted as bare numbers or blanks: "2" for the black-ticket popup, or "5/5131/5" for the gold-ticket panel. Those checks cannot tell a correct sentence from a broken one. The tests should load the game's real word table and assert the full text a player actually sees, such as "Black tickets received: 2.".

Right now GameHost replaces languageControlScript.csvDict with an empty dictionary after loading the main scene. DataUi.Words then fills in "<id>" placeholders for the ids a test names. Forget removes those ids again. Every other lookup finds nothing, so only the numbers that are spliced in reach the labels. That is why the scout assertions compare "2" and the odd concatenation "5/5131/5". Formatting slips go unnoticed: a missing word, a swapped argument, or a lost separator between 13 and 1 would all still pass. I want to keep the start's word table. Words should override an id with its placeholder only for the test that asks for it, remember the previous value, and have Forget restore that value instead of deleting the entry. An id that had no entry before gets default(object), which is null, stored back. That is probably fine, but it is worth a look.

With real words in place, the expectations must follow. In this file, the black-ticket popup's panel1 text becomes "Black tickets received: 2." The gold panel2 text becomes "Gold tickets received: 5 You now hold 13 tickets: 1 ten-draw scouts." The countLabel stays "5" and the icon count stays 5. Similar strings change in the match and book tests, for example "2x speed", "10 FC" and "Not found yet". The tests should pin the whole rendered sentence, not fragments of it.